The game-over test checks the canvas, the distance text and the continue option, but never checks which missions the end screen marks as completed. A mission completed during the run should appear completed there, and an unfinished one should not. Coverage is wanted so regressions in the mission summary get caught.

The existing game-over test runs the ninja for a moment, kills him, and asserts three things: the game-over canvas is active, the distance text matches the integer value of MoveJogador.metragem, and the continue object is shown. The mission summary on the end screen is never exercised. I want a mixed case, with one mission done and one not, so a wrong index or an "all on, all off" bug would fail the test.

Before dying, I'll call fase1.fs1.PularMissao(false). The new progress tests show that PularMissao(true) sets miss2C but not miss1C, so with false I expect it to mark the first mission complete instead. I'm inferring that and still need to check it in fase1. After the existing asserts, I'll call Missoes() on the gameover object. Then I'll assert that missoesCompletas[0] is active and missoesCompletas[1] is not. If PularMissao(false) actually maps to a different slot, these indices have to change to match.